The model entity classes in OblaNo.Model still point at the old `System.Data.Objects.DataClasses` namespace. The project is moving to the Entity Framework release that ships as its own package, where these types live elsewhere. Until the entities reference the new location they won't compile against it.

This entity, the one with `roleId` and `userId` keys, derives from the EntityObject-style base. It imports `System.Data.Objects.DataClasses`, and each setter calls `global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue` between `ReportPropertyChanging` and `ReportPropertyChanged`. In the packaged Entity Framework, those classes live under `System.Data.Entity.Core.Objects.DataClasses`. So both the using directive and every fully qualified `global::` reference must point there. Changing only the using line isn't enough, because the `global::` calls ignore it.

I'm keeping the generated shape as it is: the `_roleId != value` guards, the partial On…Changing/On…Changed hooks, and the same `SetValidValue` overloads. The only thing that moves is the namespace, so behaviour shouldn't change. The sibling entity files need the same rewrite. Any context or ObjectContext code still using the old namespace probably does too and still needs a look. A build is the main check. A test could also set `roleId` and `userId` and confirm the hooks and property-change notifications still fire.